The PDF, PowerPoint and Word converters should always read the incoming file from the DownloadReceiveFile folder under the current directory. They should always write page images into the matching ImageOfDownloadFile subfolder. Right now the paths come from general-purpose path joining. I want the exact Windows-style folder layout built the same way in all three converters, so the locations are predictable.

Today ConvertPDF2Image, PPTtoImage and ConvertWordtoImage build their input and output paths with Path.Combine. Path.Combine follows its own rules about its arguments. If a later part is rooted, for example a received name that starts with a separator, everything before it is dropped. Then the file is opened somewhere other than DownloadReceiveFile. On .NET Framework it can probably also throw on certain characters before FileStream is ever reached. These utilities drive Office interop, so they only run on Windows anyway. Plain concatenation from Environment.CurrentDirectory with literal backslash separators always keeps the fixed prefix. It also matches the string style these utilities already use for targetPath.

I will change every affected spot together. In the PDF converter that is the input path and the suffix/picture-name image folder, which keeps its trailing backslash. In the PPT converter it is the input path and the PPT folder. In the Word converter it is the source path, savePath, and the per-page file name passed to bm.Save. A leading separator in a name then just produces a doubled backslash, which Windows accepts. A test should confirm that the computed input and output paths all start with the current directory plus the expected folder names, including for a name that begins with a backslash.